When a spin triggers the instant win, the footer's win amount does not reliably show the instant win exactly once. The response is sent again as soon as the transition into the instant-win state finishes, so that state's way out can fire before its entering work has played to its end. The instant win should count into the footer's win once, with nothing cut short.

Right now RepostEvent in RepostResponseTransition sends a new ResponseEvent from the root as soon as the transition ends. When the target state has an enter action still running, such as the worker that plays the instant win, its outgoing transitions can react to that event and leave before the worker finishes. That is probably why the footer total comes out wrong. I will post at once only when TargetState has no EnterAction or it IsDone. Otherwise I hook its Done event, unhook it when it fires, and post only if the target is still Entered and among its parent's active states, so a state that has already been left gets nothing. I prefer this to delaying the event everywhere, since a state without enter work should still decide straight away.

In the machine test I extend the feature scenario. For "InstantWin" I zero every entry in configuration.Prizes so the spin wins nothing else. Then I assert that FooterWinAmountController.CurrentWinAmount equals 5 times configuration.Bets[0], which is the instant win counted once. The existing balance and error checks stay as they are.